The wrapper value types in Oca.Occ.DataTypes (OcaPeriod, OcaTemperature, OcaNetworkMediaConnectionID, OcaStreamConnectorPinIndex and their siblings) are full of needless ceremony. Almost every member declares a local such as rvalue or value1, assigns it once, and returns it on the next line. That turns one-line conversions, ToString overloads, comparisons and equality operators into four-line bodies. It makes the files tedious to read and review and noisy to compare. I want each of these members to return its result directly, with behaviour unchanged. Readers should then see at a glance that every member just forwards to the wrapped value.

Right now OcaPeriod wraps an OcaUint32 in m_value, and nearly every member follows the same pattern. It declares a typed local, assigns the forwarded result to it, and returns it. This covers the explicit conversion from uint, the implicit conversion to uint, the three ToString overloads, CompareTo, Equals, GetHashCode, and the six operators ==, !=, <, <=, > and >=. None of these locals is read twice, changed, or used for logging or debugging. Each is only a stepping stone between computing a value and returning it. The same shape appears in OcaTemperature, which wraps a float, and in the ushort-based network media types, so this is a cross-cutting cleanup rather than a single-file fix.

The fix is to return each expression directly. I considered going further and using expression-bodied members. That would be terser, but it would shift the formatting style away from the rest of the project and make the change look broader than it is. A plain return statement in the existing brace layout keeps the shape of each method familiar and limits the change to dropping the temporaries. I am also not touching Parse or the other members whose bodies are not simple forwarding. Those may have real logic and deserve a separate look.

For edge cases, the question is whether the implicit conversion from OcaUint32 to uint stays the same when the temporary goes away. Previously value.m_value was assigned to a uint local, and now it is returned as uint. Both rely on the same conversion from OcaUint32 to uint, so the result is identical. For OcaTemperature the float conversion works the same way. The relational operators compare lhs.m_value with rhs.m_value directly, as before. They probably depend on OcaUint32 defining those operators or converting implicitly, and that is unchanged. Equals and GetHashCode still delegate to m_value, so the equality contract stays consistent.

Beyond this file, every sibling type using the same pattern should get the same treatment so the family stays uniform. That includes OcaTemperature, OcaNetworkMediaConnectionID, OcaStreamConnectorPinIndex and the other similar wrappers. I should check whether a code generator or template produces these types. If one does, the template probably needs the same edit, or the verbose form will come back.

A test should pin down that behaviour is preserved, not the new form. The round trip from uint to OcaPeriod and back should return the original value, including 0 and uint.MaxValue. ToString with and without a format provider should match the underlying number's output. CompareTo and the six comparison operators should agree on equal, smaller and larger pairs. Equal values must produce equal hash codes.